The staff notification emails for attendance attachment types, issues monitoring, loan details and loan repayments build their HTML body from a heading held on a separate email-notification class. The rest of the services code is moving to one set of shared helpers and messages. These four notifications should start from the same shared email heading that the other modules use. That way their emails look the same as the rest, and there is only one heading to maintain. The rows that follow, the subjects and the rule that nothing is sent without an address should all stay as they are.

Each of the four notification methods in this file does the same thing today. It checks that employeeEmailAddress is not empty, then seeds employeeContractMessage with EmailNotificationClass.emailheading. It then appends an EntryID row and, depending on cAction, a CreatedBy row or an UpdatedBy row. For StaffLoanRepayment it also maps the action to "Add", "Edit" or "Delete" for the subject, with an empty string for anything else. Only the first value of the message depends on that other class. Everything after it is built locally.

The wider codebase is consolidating helpers, constants and messages onto ErpWeb.Services.MyCode.Utils. Other model files now go through Utils for things like SysDataSP, instead of separate helper classes such as ConstantHelper. The heading is probably one more piece being pulled into that shared place. EmailNotificationClass is then either being retired or should no longer be the source of the heading. So I point all four methods at MyCode.Utils.EmailHeader. I am not copying the heading markup inline. Inlining would give four more copies of the same HTML and defeat the point of having one header for every module.

The main risk is the content of the heading rather than the compile. The rows appended after it are bare <tr><td> fragments, so the shared header has to open the same kind of table context the old one did. If it does not, the emails render broken. I need to compare EmailHeader with the old emailheading before relying on it, including any closing markup the senders add later. Other notification methods in this file, and in sibling model files, probably still reference EmailNotificationClass.emailheading too. Those need a search and the same switch, or the old member has to stay until they are moved. The row logic, the empty-address guard and the subject mapping stay as they are.

A test should build the message for each of the four entities and check three things. The body must begin with the shared header, followed directly by the EntryID row. Create must add a CreatedBy row. Edit must add an UpdatedBy row. For the methods whose comments say so, Delete must also add an UpdatedBy row, and any other action must add neither. The test should also confirm that nothing is built or sent when the email address is empty. For StaffLoanRepayment it should check that the subject mapping is unchanged, including the empty action text for values other than Create, Edit and Delete.